A queue's internal id and its default name come from two separate base classes that each keep their own id, counters and constructor. They can disagree, and derived queues must keep job counts in sync by hand. I want one base class per queue, whose default name matches its id and whose job counts are always correct.

Right now the generic BackgroundQueueBase<TItem> names each queue in a static GetDefaultQueueName that calls Interlocked.Increment on globalQueueId. The non-generic BackgroundQueueBase sets its own QueueId through GetQueueId in its constructor. It also keeps InProcessJobCount and InProcessOrAwaitingJobCount, which derived queues must update with Interlocked, plus its own thread provider, controller and maximum. So the id and the name come from separate bumps, and the counts are kept twice. I could keep both classes and copy the id across, but the duplicated constructor and counters would remain. Instead I'll make the second file a partial part of the generic class and comment out its duplicate fields, constructor and abstract ProcessQueue. JobsInProcess and JobsInProcessOrAwaiting will read from threadController.

In the generic constructor I'll assign QueueId from GetQueueId before computing queueName. GetDefaultQueueName then becomes an instance method that returns QueueId.ToString(), so each queue draws one number. The order matters, because queueName must not be computed before QueueId is set. GetQueueId probably still lives in the partial file, and that needs a look. Since globalQueueId sits on a generic type, its "whatever their TItem" comment also deserves a check. While I'm here I'll add single-worker convenience constructors. Tests should pin FIFO order with one worker, priority ordering where a re-add only raises priority, cancellation reporting, and JobsInProcessOrAwaiting returning to 0.